The test helper that loads the game's assemblies into a fresh load context, as a new process would, is unreliable. Once the GC collects the context object, loads fail partway through tests. Tests that reload the game need fresh statics that keep working for the whole run.

Today `Fresh` passes `true` to the `AssemblyLoadContext` constructor, which makes it collectible. `NewProcess` creates a `Fresh`, loads "Assembly-CSharp" through it, and keeps only the returned `Assembly`, not the context. A collectible context whose object the GC takes starts unloading. After that, the assemblies loaded in it can no longer load what they use, such as "UnityEngine" resolved through `Load`. So a test that runs for a while, or triggers a GC, probably fails at a point unrelated to what it tests.

One option is to keep a reference to the context somewhere. But nothing here needs the assemblies unloaded, so the simpler fix is to drop the constructor and let `Fresh` be non-collectible. Each `NewProcess` call then leaks one set of loaded assemblies, which is acceptable for a test process. I am adding a short doc comment explaining why the context must not be collectible, so nobody turns it back on. A test should load through `NewProcess`, force a GC, and then use a type that depends on "UnityEngine".